When the game-over panel's Show is called a second time while the panel is already open and the game is already over, the interstitial ad is still requested again. A repeat call should do nothing at all, so players never get a duplicate interstitial on a single game over.

Show currently starts with a try block that logs and asks for an interstitial. It then does its first-time setup, which may call Init. Only after that does it check whether isOn and GameData.isGameOver are both true and return early. That guard already keeps the sound and the tweens from playing twice. The ad request, though, sits above the guard, so every repeated call to Show still requests an ad. The simplest fix is to move the same guard to the very top of Show so nothing runs on a repeat call. I am not adding a separate flag only for the ad. The existing condition already means "panel showing for this game over".

Moving the check up also means a repeat call skips the init step. That seems fine, because a panel that is already on must have been set up on its first call. A first call, where isOn is false, still reaches the ad, then sets isOn and isGameOver as it does now. A test should call Show twice and check that only one interstitial request and one sound are made. It should also check that a fresh game over, after isOn is reset, still shows the ad.